The combo multiplier test sets Player.Score to zero and calls AddScore directly. It never checks that destroying a scoring object feeds the combo. The test should drive the score through real gameplay, destroying point-valued crates, so it catches regressions in that wiring.

J16 currently resets Player.Score and calls Player.AddScore(10) twice, then expects a score of 21 and a multiplier of 1.2. That only exercises the player's own arithmetic. It never checks that an ObjectBase with a PointValue actually awards points through the multiplier when it dies. If that link broke, this test would still pass. I'd rather spawn two crates, each a GameObject with an ObjectBase, HP of one via a Meter, and PointValue 10, and kill each with TakeDamage(1). That goes through the same path the game uses.

I step the Host once after creating each crate so its startup runs before it takes damage; the object probably needs a frame to register. I drop the manual Score reset and assume Room() starts the score at zero; that still needs a check. The expected 21 and 1.2 stay as they are: the first crate scores 10 at the base multiplier and the second scores 11 at the risen one. The decay check afterward, Host.Run(9 * 60), is left unchanged.